Dialogs in RandomNamePicker hard-code the normal font size as the literal 10 (written 10f, 10 or 10F) in each control's font setup, and left paddings as the raw number 20. To change the standard text size, every dialog has to be edited by hand, and sizes drift apart. The standard size should be defined once and shared by all dialogs.

In this file the OK and Cancel buttons of the dialog build their fonts with CreateFont("微软雅黑", 10f, FontStyle.Regular). The same literal, in its 10f, 10 and 10F forms, also appears in the other dialogs: the OK/Cancel pair in another dialog, its bold "时间筛选" title, the hotkey settings labels and read-only text boxes, and the attendance-type name box and score box. Because the number is repeated everywhere, there is no single place to adjust the normal font size. I am replacing each normal-size 10 with a shared FONT_SIZE_NORMAL. The hotkey settings dialog already uses PADDING_STANDARD, so this follows the same pattern and avoids inventing a new helper around CreateFont.

The 9F fonts on the smaller labels stay as they are, since they are a different size tier. Bold and regular styles stay as they are too. Only the size argument changes. FONT_SIZE_NORMAL probably needs defining next to PADDING_STANDARD with the value 10f, so that layouts render the same as before. PADDING_STANDARD should equal 20 for the Location changes in the other file to be neutral, and that needs a check. A test, or a quick visual check, should confirm that each button's Font.Size is still 10 after the change.